The compiled EF Core model for the datetime EAV entities, such as `LocationAttributeDatetime`, no longer lines up with the entity classes. The model still looks up compiler-generated auto-property backing fields for `Uuid`, `Value`, `Attribute`, `Location` and `TimeFields`. Those fields probably no longer exist, now that the properties have explicitly named fields behind them. Field-mode access then has nothing to bind to, so loading or saving these rows can fail at runtime. The compiled model should point at the real fields again and keep its hand-written explanatory comments.

Right now the compiled model builds each property and navigation with a `fieldInfo` argument. It gets that argument from `GetField` calls that ask for names like `<Uuid>k__BackingField`, `<Value>k__BackingField`, `<Attribute>k__BackingField`, `<Location>k__BackingField` and `<TimeFields>k__BackingField`. The C# compiler only emits those names for auto-properties. The entity types probably now declare their own backing fields: `_uuid`, `_value` and `_attribute` on the EAV side, `location` on `LocationAttributeDatetime`, and `timeFields` on `Location`. If so, every one of these lookups returns null. In this file the lookups have no null-forgiving operator, so nothing fails at build time. The model just receives a null field. `Uuid` and `Value` are declared with `PropertyAccessMode.Field`, so EF Core has no field to read or write and will probably throw when the model is first used.

The cause is only that the names are out of sync. The fix is to make each `GetField` name match the field that actually exists. I'll leave the binding flags, property infos, access modes, value converter and nullability as they are.

I'm not regenerating the compiled model with the tooling, even though that is the usual route. This file carries hand-written comments, such as the note about the sentinel being given as a provider value and the one explaining that `Location.TimeFields` is the inverse side of the same key. Regenerating would throw those away. I'm also not reverting the entities to auto-properties. The explicit fields are the intended shape, and the compiled model is what has to follow them.

The details I need to get right:
- `DeclaredOnly` is set on every lookup, so each field has to be declared on the exact type passed to `typeof`. `_uuid` and `_attribute` must live on `EavValue<DateTime>` itself, not on a derived type. `_value` must be declared on `EavDatetime`.
- `Location` and `TimeFields` are looked up with `Public | NonPublic`, so those still resolve if the fields turn out to be public. `Uuid` and `Value` use `NonPublic` only, so their fields must be non-public.
- Naming is inconsistent. Here the fields are `location` and `timeFields` with no underscore, while the Asset variant uses `asset` and `_timeFields`. I need to check each entity class separately rather than assume one convention.
- Each field's type has to be compatible with its property. `timeFields` must be assignable to `ICollection<LocationAttributeDatetime>`, or EF will reject it.

The same mismatch shows up in the sibling compiled-model files for Device, Asset, and the long-valued EAV type. They all need the same renaming, and it's worth checking the remaining types, such as other value kinds and owners, for leftover `k__BackingField` strings. A project-wide search for that suffix under the compiled model folder should settle it. The Asset file uses `!` on its lookups and this one doesn't. That difference doesn't matter for correctness, and it doesn't change how either file fails, since `!` only suppresses nullable warnings at compile time.

A test should walk every entity type in the compiled model and assert that each property and navigation that declares field access has a non-null `FieldInfo` whose name matches the entity class's field. That catches the next silent rename. A round-trip test should also save and reload a `LocationAttributeDatetime` with its `Location` and `Attribute` set, and confirm that `Value` comes back through the `DateTimeValueConverter` and that `Location.TimeFields` contains the row.